The operating range setup handler picks the liquid or gas custom data path by comparing the fluid category against bare numbers 3 and 7. Those magic numbers hide their meaning and can drift from the category definitions. The checks should name the categories they mean, with no change in behaviour.

Right now the handler checks setOperatingRangeInfoRequest.OperatingRangeInfo.FluidCat against the literals 3 and 7. When it is 3, it calls FillGlobalVariableForLiquid and FillCustomLiquid. When it is 7, it calls FillGlobalVariableForGas and FillCustomGas. The comment says every other category goes through CalcUiPhysical. The values themselves are fine. The trouble is that a reader has to trust the comment to know what 3 and 7 stand for, and if the category numbering ever moves, these literals quietly stop matching.

The Datatypes.FluidTypeSetup.CategoryType enum already names these cases as LiquidCustomDataTable and GasCustomDataTable. I'll compare against those members, cast to int, since FluidCat is an integer. Changing FluidCat to the enum type would touch the request contract, which is more than this needs. I still need to confirm that the enum members really map to 3 and 7, so behaviour stays the same. I'll also look for other places that compare FluidCat to raw numbers. A test should check that category 3 still takes the liquid path, 7 takes the gas path, and any other value falls through.